The timed-timer test clicks "Refresh Drive Data" in the tray before doing anything. That means it never checks what the indicators show straight after start-up, and its expectation for drive 4 depends on that refresh. Each call to App.Folder also leaves its temporary drive folder behind. The test should check start-up state directly and clean up after itself.

Right now the test builds fake "C:" and "D:" drive folders and starts the app. It then calls App.Tray(app, "Refresh Drive Data"), turns on the timed timer for row 3 and lets one tick run. Afterwards it expects Indicator(4) to be Block(4, 4). That value probably comes from the manual refresh rather than from the timer, so the test mixes two features. I want the test to exercise only the timer path, so I drop the refresh. Drive 4 then should show the same kind of block that drive 1 already does, Block(0, 4). Drive 3's expectations, the queued drive and image, and the checks after the timer is turned off stay exactly as they are.

On the helper side, App.Folder makes a new GUID-named directory under the temp path each time and overwrites Dir. If Dir is already set, it should first delete the old tree recursively so repeated tests don't pile up folders. The first call, when Dir is still null, has to be skipped. The test should pin down that no refresh is needed for drive 4 to read Block(0, 4).